In ClearAllRadioStatesExcept, the loop variable is called subItem even though it iterates top-level StrataListViewItems, and a comment has to explain that. The code reads as if it walks subitems, which confuses anyone maintaining radio-group logic. Rename it so the code explains itself, with behaviour unchanged.

Right now ClearAllRadioStatesExcept loops over the collection with a variable named subItem. Each element is a whole StrataListViewItem, not a subitem. For every item other than the one passed in, it resets the radio status in the given column. Column 0 resets the item itself. Column n resets SubItems[n - 1], but only when columnIndex is at most SubItems.Count. The name clashes with the real SubItems access on the next lines. That is why there is a comment apologising for it. The misleading name is the whole problem; the logic is fine.

I'll rename the variable to otherItem, since it is every item except the one that keeps its state. I'll drop the part of the comment that warns about the name and keep the note that radio groups are per column and span the whole list. The comparison against item, the column-0 branch and the bounds check stay exactly as they are, so nothing else needs to change. This is a rename only, but a test still fits. It should check that selecting a radio in one column clears that column on other items but leaves other columns alone, and that items with too few subitems are skipped without error.